The test fixture's setup and cleanup are unreliable on Linux. Creating the symlinks for the helper executables and the spreadsheet can fail if a link is already there, and the stray-process cleanup skips any process whose command line mentions "dotnet", so leftover app processes survive between tests. The cleanup should kill those processes while leaving the test host itself alone.

In the fixture setup, for each of "GalreRen XML Validator.exe", "GalreRenAuditDetails.exe" and "GalreRen 3CB-3CD.xls", I run `ln -s` from the base directory to Application.StartupPath, but only when IO.File.Exists reports nothing at the target. A dangling symlink makes File.Exists return false, probably because it follows the link. Plain `ln -s` then fails on the existing name, and the code waits on it without checking the exit code. Adding `-f` makes ln replace whatever is there, which I prefer over deleting the link myself first. The guard and the bookkeeping in Links stay as they are.

The cleanup loop reads each process's cmdline, swaps NUL bytes for spaces, and kills any process that contains strText. Excluding anything that contains "dotnet" is too broad: the app under test is probably started through dotnet, so it is never killed. What I actually need to avoid is killing the test runner, whose command line names testhost. So I exclude "testhost" instead. A test should confirm that a launched app process is killed and the runner survives.